The raw plotting option 67 class cannot be fully used through the common multi-plotting interface. Its save and restore of settings, its identifier and its form label are either tied to an older item interface or not tied to any interface. I want option 67 handled like the other raw options, so code holding only the multi-plotting interface can save, reload, identify and list its settings.

In clsraw67, makeString and breakString are plain public members with no Implements clause. FID and makeFormString are bound to IItem. VB.NET does not match interface members by name, so a caller holding an IMultiPlotting reference cannot reach these members for option 67. The sibling classes have the same gap: clsraw75 ties FID to IObjectItem1, and clsraw57, clsraw59 and clsraw76 leave several members unbound. So I am binding all four members to IMultiPlotting, the same way across those classes. The bodies stay as they are. The saved format, the "profileBasicIDString67" FID and the "Option 67" label do not change.

I am rebinding to IMultiPlotting instead of adding forwarding wrappers or keeping IItem alongside it. Wrappers would duplicate members whose field order already has to match between makeString and breakString. Once FID and makeFormString stop implementing IItem, I need to check the class declaration. If it still lists IItem, nothing satisfies that interface and the build fails. I also need to confirm that the class already declares IMultiPlotting, and look for any caller that casts option 67 to IItem. A test should go through an IMultiPlotting reference: makeString followed by breakString should restore the same settings, FID should return "profileBasicIDString67", and makeFormString should start with "Option 67".